User.cnf, Schedule.cnf, KeyMacro.cnf and note .dat files are all XML, but they are saved and loaded with the generic text file helpers. Every XML settings and note file should go through one XML-specific save and load path, used the same way everywhere.

In frmUser, both setSave and btnOk_Click write User.cnf by passing modUser.UserToXML to the generic FileSave. btnOk_Click calls it as modDalneNix.FileSave, while setSave calls it unqualified. The same generic FileSave and FileLoad calls appear for the schedule, key macro and note files, and in frmGroup. I want all of these XML documents to use one XML-aware save and load pair. Probably the reason is that the generic helpers treat the content as plain text, so nothing keeps the document handling the same across files.

I'll switch both frmUser call sites to the XML save routine and drop the module qualifier so they match. The matching loads in modUser, modSchedule, modKeyMacro and modNote have to move as well. Otherwise a file written one way gets read the other way. A test should save and reload each file type and check that the data comes back unchanged.